When a tool in the scroll list is tapped, it plays a short bounce. During the bounce it cannot be dragged, and when the bounce ends dragging is always switched back on. If the game locks the tool while the bounce is playing, the lock is silently undone and the player can drag a tool that should be locked. The bounce of the tool's bottom image is also off: it moves in local-position terms while the values it reads are anchored positions, so it can jump to the wrong place. Both should behave correctly.

PlayJumpAnim turns off both m_drag and the component itself, then runs four 0.1 s steps on tool_default_Image: up by jumpHeight, back down, up by half of it, back down. Its OnComplete callback sets m_drag.enabled to true and re-enables the component with no conditions. SetLocked and SetUnlocked only flip m_drag.enabled, so the component keeps no record of whether it is locked. If SetLocked is called while the bounce is running, it disables a drag that is already off, and OnComplete then turns it back on. After that the tool is draggable even though it should be locked.

The fix is for the component to remember that it was locked. I'll add a private bool that SetLocked sets and SetUnlocked clears, and have the completion callback set m_drag.enabled to the opposite of that flag. I thought about reading m_drag.enabled at the start of the animation and restoring that value at the end. That would still be wrong if SetUnlocked is called during the bounce, and it would also be wrong if SetLocked is. The flag reflects the most recent request, whenever it was made. The existing m_isToolLocked field looks like it is for something else, and I don't want to change what it means, so the new flag stays separate. base.enabled is still restored unconditionally. The lock calls shown here only touch the drag, so the component's own enabled state is unaffected.

On edge cases: the lock methods guard m_drag with a null check, but PlayJumpAnim does not, and I am leaving that as it is. If a second PlayJumpAnim could start before the first finishes, each callback would read the flag's current value, which is still correct. The component being disabled should prevent that anyway. The comment above the method should also say that drag comes back only if the tool was not locked in the meantime.

The tool_bottom_img bounce builds its targets from rectTransform.anchoredPosition.y but moves the image with DOLocalMoveY. Local position and anchored position only match when the anchors and pivot line up, so the image can snap to a different spot. Changing to DOAnchorPosY matches how tool_default_Image is animated and keeps the target values in the same coordinate space they are read from. The step sizes and durations stay the same.

A test should call PlayJumpAnim, then SetLocked before the sequence finishes, and check that m_drag.enabled is still false afterwards while the component itself is enabled again. The reverse case matters too: lock first, play the bounce, unlock during it, and drag should end enabled. For the bottom image, a test should check that its anchoredPosition.y ends where it started, even with anchors that are not centred.